A duel cannot be played to the end from the city. With a level 5 palace the duel button opens the search, and an enemy can be found and browsed. But after choosing to fight, the game moves to the enemy's map and the battle screen does not come up properly. The duel should be playable through: the battle screen shows the enemy and both sides' counts, cards can be sent into battle, and a win lists its rewards. Without enough gold for a search, the player should get a clear message and stay on the search screen.

When nothing has made a UIManager yet, or the last one has been destroyed, the Instance getter finds or creates the "UI Root" object and makes a manager on it. It then runs OnCreateManager and InitPanelManager. That root belongs to whatever scene is loaded, so a scene load destroys it with every panel under it. The getter's comment accepts this: after a load, Unity's == reports the manager as null and a fresh one is built. That works if panels are opened only after the new scene is up. PvP, and probably country battle too, does it the other way. In the same frame it asks for the new map, it also opens that map's panels under the current root. The load then takes those panels away, and the new manager starts empty. So the duel's battle screen never gets to the player.

The fix I want is to keep the root across loads by calling DontDestroyOnLoad on it when the manager is set up. I could instead listen for scene loads and open the panels again afterwards. But the game already opened them once, and I would have to make every such caller know about the load. Keeping the root is the smaller change. It is also consistent, because the game clears old panels itself through DestoryAllPanel, so a kept root should not build up stale panels from the city.

Some cases need care. The root may already exist in a scene, so it is found rather than created, and the call has to happen on that path too. DontDestroyOnLoad only works on an object at the top of the hierarchy, which I believe "UI Root" is, but I should check. Calling it again after a manager is destroyed some other way does no harm. The class comment and the getter's comment need rewriting so they no longer describe a manager that dies with its scene.

The tests need a city with a level 5 palace and a gold amount I can choose. The duel test should pin down the whole flow. The search costs 100. Ragnar is found with 820 shown. Going back brings up Sigrid. After Fight, the battle screen names Ragnar with counts of 1/1 and 2/2. Clicking a card marks it in battle. The win shows two reward items, the first worth 300. The second test starts with 50 gold. It should see the "Not enough gold." dialog, and after closing it, check that no enemy appears and the search button is still there.